The private string constants that `StatisticsManager` uses as storage keys are in PascalCase. They should follow the UPPER_SNAKE_CASE convention being adopted for constants across the codebase, so the class reads consistently with the rest of the project. The stored key values must not change, so existing saved statistics still load.

`StatisticsManager` holds two private constants, `LocalKey` and `GlobalKey`, with the values "Statistics.Local" and "Statistics.Global". The constructor reads both dictionaries through them, and `SaveLocal` writes both back through `IDataService.SetObject` before calling `Save`. The only problem is naming. Constants elsewhere, such as `Builder`'s raft keys, the containers factory prefix and `Caster`'s radius, are moving to upper snake case, and this class should match. I rename them to `LOCAL_KEY` and `GLOBAL_KEY` and update every use in the constructor and `SaveLocal`.

The string values stay exactly as they are. Changing them would orphan data that players have already saved. Because the constants are private, no outside callers need updating. The lines that use these keys in other methods of the class still need a check so nothing keeps the old names, though the compiler will catch any miss. A useful test saves statistics and then builds a new manager over the same data service, which confirms the keys still round-trip.